Earning a large amount of gold at once only raises the player one level, and the rest of the level-ups wait until some later gold gain. A big reward should apply every level it pays for right away, and gold earned at the top level must not break anything.

Today `StaticData.AddGold` adds the value to `GoldTotal` and `GoldCurrent`. It then checks once whether `GoldTotal` is greater than `GoldToLevel[PlayerLevel-1]`, and if so it subtracts that threshold and increments `PlayerLevel`. Because this is a single `if`, a large gain crosses one threshold per call. The current test depends on that: it calls `AddGold(0)` just to reach the next level. The fix is to repeat the same subtract-and-increment while the condition still holds, so one call spends every threshold the gold covers. Looping also means `PlayerLevel` can run past the end of the table. Once it does, `PlayerLevel-1` would index outside `GoldToLevel`, which is an out-of-range risk the old check already had at top level. So I check `PlayerLevel <= GoldToLevel.Length` before indexing, and the loop stops there.

The rule test should pin down several things. After 100 and then 500 gold, the player is at level 5 with 27 left in `GoldTotal` and 600 in `GoldCurrent`. At level 30, adding 50000 leaves the level at 30, with no exception, and the "GoldCurrent" pref becomes 50600. The UI test that checks the level after `GetGold` also changes, from 3 to 7, since that path now gains several levels in one go.